Our generated SOAP proxy clients (WS_SubirCAE, WSUploadFactura, AltaInstalacion and others) don't reliably send requests to the address in their `Url` property. Callers set `Url` from location settings before calling `execute`, but the call still goes wherever the base client was configured at construction. Each client should call the endpoint in its current `Url`, without needing a per-service endpoint entry in application configuration.

Each client calls its base class's parameterless constructor, implicitly or via `:base()`. The base is probably a WCF `ClientBase<T>`. Its endpoint and binding then come from configuration at construction. Each operation, such as `WSSubirCAE_Execute`, uses `Channel`, which is bound to that endpoint. The constructor then sets `Url` to a hardcoded default, and `execute` later overwrites it from location settings. Nothing links `Url` to the channel, so the value callers set probably never reaches the wire. A missing config entry can also break construction outright.

There are many near-identical generated clients. So rather than patch each one, I'll route them all through a shared helper in `GeneXus.Utils`. The constructors pass an explicit binding and placeholder address, so no configuration section is needed. Each operation asks the helper for a channel built for `this` and the current `Url`. This keeps the change mechanical across the WS_SubirCAE, WSUploadFactura, ExisteFactura, AltaInstalacion and other clients. It also handles `Url` changing between construction and the call, or between calls.

Per-call channel creation has a cost, and the helper probably needs to cache or reuse channels; I still need to check that. Faults still propagate unchanged. The hardcoded default URLs stay as they are.

A test should construct a client with no endpoint config and assign a different `Url`. It should then confirm the request reaches that address. It should also confirm that changing `Url` between two calls redirects the second call.